The history window fails with a null reference as soon as code touches its results table or its button column before either has been set. Both should exist from the moment the form is created, so the window can be opened and filled without crashing.

In the history class, historytable is declared as a DataTable with no initializer, so it starts as Nothing. Its own comment says any read of rows or columns before assignment throws a NullReferenceException. The Public column1, a DataGridViewButtonXColumn, has the same problem. The simplest fix is to create both where they are declared with As New. Then every code path has a live object, and I don't have to hunt down each load or click handler and hope it assigns first. The comment on historytable describes the old Nothing state, so I drop it. The comment about the arrays still applies to them, so I leave it, and the arrays stay unassigned for now.

I still need to check that nothing later builds a new table and replaces historytable in a way that loses columns set up earlier. I also need to check that column1 is only added to a grid once, and that its click handler is still attached with AddHandler. A test should open history and read historytable.Rows.Count right away. It should expect zero, not an exception, and column1 should be non-Nothing.